Copying or duplicating shapes loses information. A copied freehand or path shape loses the original user tag it carried. A copied dimension loses its custom or fixed text, and its start and end extension-line and arrow visibility settings go back to their defaults. Tags that hold a point collection come out empty. Separately, the bounds reported for a rotated or otherwise transformed element are wrong when it sits away from the canvas origin: the box lands in the wrong place. A copy should match its source exactly, and a transformed element's bounds should sit where it is drawn.

The tag-cloning code rebuilds each known tag type field by field. For the shape tag with Kind, Smoothing, Points and ExtraPoints, it never carries OriginalUserTag across. For the dimension tag, it copies only Point1, Point2, OffsetPoint and IsProjected, so CustomText, FixedText and the four ShowStart/ShowEnd line and arrow flags are dropped. I will add those fields. OriginalUserTag goes through CloneTag itself, so nested tags get the same deep-copy treatment. CloneTag also lacks a branch for a bare PointCollection. Such a tag falls through to the IsPrimitive check and then to the null fallback. I'll add an explicit case that builds a new PointCollection from it, before the primitive check. Copying the collection matters because it is mutable; sharing it would let an edit to the copy move the original's points.

GetElementBounds builds its rect in canvas coordinates, with Canvas.Left and Canvas.Top already added, and then calls RenderTransform.TransformBounds on that rect. A RenderTransform acts in the element's own frame. A rotation about the element's local origin therefore gets applied about the canvas origin instead, which puts the box in the wrong place for any element with a nonzero left or top. The fix is to take (left, top) out of the rect, transform it, then add the offset back. Folding a TranslateTransform into a TransformGroup would also work, but offsetting the rect is simpler and needs no allocation. Empty bounds still skip the transform. The doc comment on GetElementBounds currently says the transform is applied last, so it needs rewording to say it is applied in the element's own frame.

Tests should clone a dimension tag with every new field set and check each one, and clone a shape tag whose OriginalUserTag is a PointCollection, checking equal points in a distinct instance. For bounds, an element at, say, Left=100 rotated 90° should match the rotated local box shifted by 100, and untransformed elements should give the same result as before.